The test helper that launches the Seq CLI always runs it in the test runner's own working directory. Commands that write files relative to the current directory, such as metastore dump, cannot be tested cleanly. Tests need to run the CLI in a directory they choose.

Today `SeqCli.Run` builds a `ProcessStartInfo` for `dotnet`, passes the absolute path to Seq.dll under `AppContext.BaseDirectory`, redirects stdin, stdout and stderr, and leaves `WorkingDirectory` unset. The child process therefore inherits the test process's current directory. A dump-style command would scatter files there, and a test could not isolate them. Calling `Directory.SetCurrentDirectory` in the test is not an option, because it is process-wide and would race with tests running in parallel.

I'll add a `RunIn(workingDirectory, params args)` overload that sets `WorkingDirectory` on the start info, and have `Run` delegate to it with an empty string. An empty `WorkingDirectory` means the child inherits the current directory, so existing callers keep their behaviour. I'm adding an overload because an optional parameter doesn't sit well before a `params` array. Seq.dll is referenced by an absolute path, so changing the directory doesn't break locating it. The target directory must already exist, so tests create it first. The test should run `metastore dump` in a fresh temp directory, assert that exactly one `note-1.json` appears there containing the stored text, and clean up both directories afterwards.